The Grace attack-speed buff ties stacks to healing at a ratio of one half, but that ratio is written as a bare 0.5 in three separate places: the timed-stack carry, the slot-to-duration remap, and the untimed regeneration stacks. Anyone who wants to tune the ratio has to find and change every copy, and missing one leaves the copies out of step with each other. I want the ratio defined once so all three stay consistent. Behaviour at the current value must not change. The destroyed-body checks could also be written more cleanly.

Right now the timed path adds `count * 0.5f` to the per-body carry and adds `whole` timed buffs from the floor of it. Each slot's duration comes from `Util.Remap(slot / 0.5f, 0f, 100f, minBuffDuration, maxBuffDuration)`. The steady-regen path floors `FavorEquivalentCount(body.regen * 2.5f, body) * 0.5f` to get its untimed target. These three literals are the same design value: the fraction of a favor-equivalent that becomes a stack. So I'll put them behind one named `Fraction` in this file and use it in all three places. At 0.5 the arithmetic is identical, so stack counts, carry remainders and durations should not move at all.

Sharing one value matters because the remap divides by the same fraction that the carry multiplies by. With one fraction, a fully earned set of slots spans the same range whatever the ratio. If someone changes only one copy, the durations drift away from the counts. The nearby comments still say "2k" and "halved", which are only true at 0.5. They can stay for now, but they become stale if the value is tuned. `Fraction` must never be zero, because the remap divides by it.

While I'm here, `!(bool)body` becomes `!body` in the regen loop and in the dead-key sweep. The explicit cast goes through the same Unity conversion as the implicit one, so destroyed bodies are still skipped and still pruned from the dictionary. That is a readability change only.

A test should pin the current behaviour. For a known heal amount, check the number of timed stacks added, the carried remainder, and that slot 0 gets `minBuffDuration`. Also check that the untimed stack count for a given regen matches the floored half.